The survey list view model is hard to read. The area-based font scale is named `height` and the screen-height scale for buttons is `height2`, so neither name says what it is. The note parameter is `h`, and the inner loop variable `items` is easy to confuse with the outer `item`. The constructor's summary also says a failed data load leaves the commands null, which is not how the code behaves. Please make the names say what the values are and make the comment accurate, without changing any sizes or behaviour. The same scale logic appears in other view models and should read the same way there.

The constructor of `EncuestasVM` does several things in order. It saves the preference and looks up the title and the note parameter. It subscribes to page appearance, then computes two scale factors. The first is screen height times width over 288000, clamped to 0.75..1.6, and it drives SizeBody, SizeSmall, SizeTitle, SizeSubtitle, Size13, Size12 and FSize30. The second is screen height over 800 with the same clamp, and it only drives HButon. These two are called `height` and `height2`. The first is not a height at all, so anyone reading `SizeBody = height * 16` is misled about where the number comes from. I'll rename the first to `factor` and the second to `factorAltura`. The second name keeps the "height only" meaning visible, and the pair now reads as two different scales rather than a value and its copy.

The summary comment on the constructor is also wrong. It says the data load runs before the commands are assigned, so a failure there would leave RegresarCommand, TapCommand and ComprobanteCommand null. As I read it, Actualizar reports its own errors, so a failed load does not reach the constructor's catch. Only the preference save and the title and note lookups can leave the commands unset. I'll rewrite the summary to say that and no more. Someone debugging null commands should look at those earlier steps, not at the data load.

The smaller renames are for the same reason. `h` for the note parameter becomes `pNota`, matching `p` used for the title just above. In the refresh loop, the outer variable is `item` over `encuestas` and the inner one is `items` over `Tabs`. One letter apart invites mixing them up in the `FirstOrDefault` lambda, which compares `ID` against `item.ID`. Renaming the inner one to `itemTab` makes clear which collection each variable belongs to.

I'm not changing any arithmetic. Every multiplier and clamp bound stays as it is. I'm also leaving `App.ScreenHeight / 800` as written. Its result depends on the type of ScreenHeight, which I'd check separately rather than change quietly in a rename. The other view models repeat the clamped-area pattern. The chat-style list and the calendar list use `a`, and the survey detail uses `height`, so they get the same `factor` name. In those two list view models, the `ViewCell` cast named `eArgs` becomes `viewCell`. The redundant `(double)` casts around the margin expressions can go, since ScreenHeight is probably already a double there; I'll confirm that before dropping them. A one-use `astream` local inside the avatar stream lambda can simply be returned directly.

Because this is meant to change no behaviour, the useful test pins the computed sizes. For a 720x1600 screen, the area factor clamps to 1.6 and SizeBody should be 25.6. For a screen 1000 high, HButon should be 21.25. Values below the lower bound should clamp to 0.75. Running those against both the old and new code confirms that the renames kept each factor feeding its original properties.